The main tabbed page wraps each tab (activity, leaderboard, cider home, search, profile) through a type alias for Xamarin.Forms' navigation page. The rest of the file already names NavigationPage directly, for example when setting the title icon. So the same type appears under two names, and a reader has to look up what the alias means. Each tab should be built as a plain NavigationPage, with the same icons, bar text color and behavior as now.

Right now the file imports Xamarin.Forms and also declares `using AppNav = Xamarin.Forms.NavigationPage`. Every tab wrapper is built with `new AppNav(...)`: activityNavPage, _leaderboardNavPage, ciderHomeNavPage, searchNavPage and profileNavPage. Yet the same constructor also calls `NavigationPage.SetTitleIconImageSource(searchPage, ...)` by its real name. The alias adds nothing, because it points straight at Xamarin.Forms.NavigationPage, which the Xamarin.Forms import already brings in. It only adds a second name for one type. I'm removing the alias and writing `new NavigationPage(...)` at each of the five places. Each object initializer stays as it is, setting IconImageSource and BarTextColor = Color.White. Nothing about behavior changes, since the type those calls resolve to is the same.

The risk is a name clash. If a different NavigationPage existed somewhere in the CalleVo namespaces imported here, such as Pages.CideryPages, Pages.Account or Infrastructure, the unaliased name could become ambiguous or bind to the wrong type. The existing unqualified `NavigationPage.SetTitleIconImageSource` call suggests it already resolves to Xamarin's type, but I'll still confirm it compiles. I also need to check that nothing else in the file still refers to AppNav, for example the field declaration for _leaderboardNavPage. A quick check that all five tabs still show their icons and white bar text is enough. There's no new logic to test.